The generative-request helper still writes its warnings through CommonLog, while the rest of the web helpers log through Log. Its warnings should go through the same logger, with the same content, so all generative-request diagnostics end up in one place.

Two warnings use CommonLog.Warning today. One fires when the first data entry of a parsed response is empty; it passes LogGenerativeError and the response line, or LogEmptyResponse if the line is empty, as separate arguments, then sets UnknownError. The other fires in the catch block, where the error becomes ConnectionLost and the exception is logged with "Error GetGenerativeById". The request methods in Common.Web.Helpers are moving to Log.Info for the same flow, so this file should switch too.

For the first warning I join LogGenerativeError and the response text into one message. The appended part starts with a space before "Response:", so the two read apart. The catch keeps the message-plus-exception form, so Log.Warning needs that overload, which I still need to check. Whether CommonLog stays in use elsewhere needs a look. A test should check that the empty-response warning holds the prefix and either the line or the empty placeholder, and that the exception reaches the log.